When forms close, reports are cleared or download cleanup runs, the memory that was meant to be freed often is not. The forced cleanup does not wait for finalizers, so objects with finalizers survive until a later collection. Cleanup should release that memory right away.

Everywhere we drop large objects, we run GC.Collect, then GC.WaitForFullGCComplete (some calls with a 1000 ms timeout, some with none), then GC.Collect again. That wait call only works after full-GC notification has been registered, and I don't believe we register it anywhere, so it probably returns at once without waiting. So the second Collect runs before the finalizers have run. Objects that have finalizers are still live at that point and are not freed. I'll use GC.WaitForPendingFinalizers between the two collects, which is the usual pattern. The comment on CleanUp that promises a 1000 ms wait has to be reworded to match.

The new call has no timeout. If a finalizer blocks, the caller hangs, and some callers, like DownloadFrm_FormClosing, run on the UI thread. I accept that risk. We should still check that no finalizer of ours needs the UI thread. A test should confirm that a finalizable object dropped before cleanup has been finalized once cleanup returns.